The new Students report still takes its parameter pick lists from the admin controllers layer (Galsanex.Common.Admin.Controllers). This covers super term, term, program group and program, including the start and end program of a range, plus the program-choice and term-choice option lists. The report belongs to the platform application's reporting area, so these lists should come from the platform application's own pick lists instead. The report's parameters should keep the same names and behave the same, without depending on the admin controllers' types.

Today PropertyPickListMap maps six parameter names to pick list types under Galsanex.Common.Admin.Controllers. SuperTermID, TermID, ProgramGroupID and ProgramID map to their pick lists, and StartProgramID and EndProgramID both reuse ProgramPickList. A second dictionary fills ChooseProgramType and ChooseTermType. It creates ProgramChoiceWithRangePickList and TermChoiceWithDatePickList from that same admin namespace and calls GetItems(null) on each. The report lives in Galsanex.Platform.Application.Reporting.ReportNew.Students, so it reaches back into the admin controllers for every parameter list. That coupling is what I want to remove.

I'll repoint each entry to the platform application equivalents. These are Galsanex.Platform.Application.SuperTerm.SuperTermPickList, Term.TermPickList, ProgramGroup.ProgramGroupPickList and Program.ProgramPickList. The two choice lists sit directly in Galsanex.Platform.Application, not in a per-entity sub-namespace. I need to confirm those classes really exist at those paths before relying on them. I'll keep the names fully qualified rather than add using directives. Classes with the same names probably exist in both namespaces, and full qualification keeps it unambiguous which one the report binds to. The dictionary keys stay exactly as they are, so anything that looks parameters up by name is unaffected. The range pair still shares the program list.

The choice lists are built eagerly with GetItems(null) on every property access, so the platform versions must accept a null argument as the old ones did. A test should check three things. Each key resolves to the platform type. The start and end program entries still point at the same type as ProgramID. The two choice dictionaries still yield the same item values as before. Other reports that reference the admin pick lists probably need the same treatment, which still needs a look.